The handles library dialog still uses its own OK and Cancel buttons and its own close handler, while the other dialogs are moving to one shared OK/Cancel arrangement. It should follow that same convention, so double-clicking a handle closes the dialog through the normal OK path, with labels and skinning unchanged.

Right now SetUIText sets the captions on okBtn and cancelBtn, InitSkinResources runs both through SkinManager.Skin.ProcessControl, and OnDoubleClick sets DialogResult to OK and then calls OnClose_Clicked. The project browser's folder-select and save paths are moving from FormShow to OnOkClick, so the dialogs are probably converging on a common base that owns OkButton, CancelButton and an OnOkClick handler. Keeping private buttons here would leave this form out of step and pointing at names that probably no longer exist. So I move it onto the shared members and stop adding anything of its own.

The risky part is that Form already has a CancelButton property of type IButtonControl. Setting Text on it only compiles if the base hides it with a real button. I still need to check that, and that the designer part no longer declares okBtn or cancelBtn. For the double-click, DialogResult still has to be OK before OnOkClick runs, unless OnOkClick sets it itself. A test should pin down that double-clicking a handle closes the dialog with DialogResult.OK, and that both buttons get localized captions and skinning.